The constructor of CCommunicationSettings reads each communication value from the registry into a local string, sValue. Before every read it sets sValue to an empty string, and that empty string is overwritten on the very next line. The declaration also starts sValue at "" even though it is assigned before its first use. These dead stores add noise and hint that the reset matters when it does not. Please remove them so the reads are easier to follow. The values loaded and the defaults applied must stay exactly as they are now.

Right now the constructor declares sValue with an initial "" and then, for each setting, sets it to "" again. After that it opens the Communications key (or the Setup key for ActionLocks) and assigns sValue from Convert.ToString(oSettings.GetValue(...)). If the result is "", it falls back to a default and then parses the string into the member field, for example m_iInactivityTimeout or m_iNumOfRetryForBusy. Because the registry read always assigns sValue before anything checks it, every empty-string reset is a dead store. The same is true of the initializer on the declaration.

These stores are probably left over from copying one block to make the next. They make a reader wonder whether some path could skip the read and leave a stale value behind, and none can, since the assignment from GetValue has no condition. I am removing each reset and dropping the initializer so the declaration is just string sValue. The C# compiler's definite-assignment check then guarantees that no read of sValue happens before a write. That is a better guard than an empty string, which only hides such a mistake.

I could instead fold the repeated open/read/default/parse pattern into a helper. That would be a larger change, though. The blocks differ in which key they open, in the ActionLocks handling, and in the last block, whose comment says it yields "1" when the value name is missing and falls back to a field that is 0 when the value is empty. Keeping this as a pure removal of dead code makes it plainly behaviour-neutral.

For edge cases, a missing value name still reaches the same branches, because Convert.ToString(null) returns "" and the existing "" checks are unchanged. The last, unlabeled block relies on GetValue returning its own default when the name is missing, and that call is also unchanged. Opening a key that is absent would still make oSettings null and throw as it does today, and this change does not affect that. Nothing outside the constructor changes, since sValue is local.

A test should set up registry values (present, empty, and missing) for each setting. It should then check that the fields of the constructed CCommunicationSettings get the same values as before, including the defaults for empty strings and the "1" result in the last block when the name is missing. The build itself confirms that sValue is definitely assigned before each use.